The debug mannequin's mode handling is written with raw integers: it starts in mode 0, resets the index when the mode is 1 or 2, shows equipment controls for mode 3, and hides the index button for mode 0. Nobody reading OnGUI can tell which mode is which without checking getModeName. Give each mode a readable name so the behaviour is clear and safe to extend.

Right now `mode` is a plain int that cycles through four values via `(mode+1) % 4`. Start sets it to 0. OnGUI resets `currentIndex` when it lands on 1 or 2, branches on 3 to show the category and equipment controls, and otherwise shows the current set, plus an index button only when the mode is not 0. The meaning of each number lives only in `getModeName` and in my head. Reading the branches, 0 cycles the special set, 1 and 2 cycle or play a custom animation by index, and 3 changes equipment. I'll add named integer constants for these: MODE_CYCLE_SPECIAL, MODE_CYCLE_CUSTOM, MODE_PLAY_CUSTOM and MODE_CHANGE_EQUIP. Then I'll use them in Start and in every comparison.

I'm keeping `mode` an int rather than switching to an enum. The cycling arithmetic stays as it is, and nothing else in the class has to change type. The `% 4` still hard-codes the count, so the constants must stay 0 to 3 in this order. `getModeName` and any Update logic that branches on `mode` probably need the same substitution, and I still have to check them. Behaviour should not change at all. A quick check should show that each button press steps through the same four modes, the index resets on entering either custom mode, and the special mode still hides the index button.